The test for the BROWSER HUMANSIMULATOR callback checks only that the call takes at least its requested duration, so a simulator that just sleeps would still pass. I want the test to prove that the simulation really produces mouse movement on the page. I also want it to confirm that pointing the simulator at a selector matching no element does not fail the call.

Today Host_callbacks_simulator_account_attributes_global_params_and_verify records the time, calls HUMANSIMULATOR on "#h" with duration 1, and asserts that at least one second has passed. Nothing checks what happens in the page, so a handler that only waits would pass. The page's own events give the evidence I need. Before the simulation I'll use EXECUTEJS to set window.moves to zero and add a document mousemove listener that counts events. Afterwards I'll read the counter back and assert it isn't "0". That ties the assertion to real input rather than to timing. I'm keeping the timing check as well, since duration is part of the contract.

There is also an edge case. A selector that matches nothing, "#no-such-thing", should still return Ok and not raise an error. This probably needs a look at the simulator handler to confirm it falls back gracefully when no element is found. The account-attribute and later checks stay as they are.